The LC module status code still uses `LC1100ModuleState.Ready`. The enum's ready/idle state is now `Idle`, so this file no longer builds and cannot pick the grey "Ready" look. The combined-state logic and the status display should recognise the idle state again.

This file merges two module states and then styles a status control from the result. If the first state is the ready one and the second is not `Unknown`, the merge returns the second state. In the display switch, the ready case sets `_grey` and shows `Strings.StatusReady` unless `_textOverload` is set. Both places refer to `LC1100ModuleState.Ready`. Across the project the enum members are being renamed, and other switches now map to `Idle`, `Resident`, `Measurement`, `Test`, `NotReady` and `Unknown`. So `Ready` is not a valid member any more.

I will swap `Ready` for `Idle` in both places. The logic stays the same: same colour, same text, same merge rule. The user still sees "Ready". I am not adding an alias member back to the enum. That would keep two names for one state, while the other callers are already moving to the new names. A test should check three things. Merging `Idle` with a known state returns that state. `Idle` merged with `Unknown` falls through. The control shows grey with the ready text.